The table storage service is hard to read and easy to break because its error codes and field encodings are bare numbers. Rejections use decimal literals such as 2147549194 and 2147549189, while other services write the same codes in hex, so it is not obvious they mean Core::InvalidArgument and Core::Exception. Condition operators, field types and the action byte appear as raw 1, 4 or 0, sometimes with a comment and sometimes without. I want every one of these values referred to by a meaningful name, with no change to what goes on the wire.

The service throws RejectedException with the decimal literal 2147549194 when a client writes to or purges the read-only playlist catalog (table 1), and when CheckConditions meets a condition that Field.IsSupported rejects. It throws 2147549189 when Save fails and the in-memory store or purge is rolled back. These are 0x8001000A and 0x80010005, the same Core::InvalidArgument and Core::Exception codes that the other services pass to Rmc.Error in hex. Nothing in the decimal form tells a reader that, and a typo in one digit would still compile.

The Field code has the same problem. The switch in IsSupported and the matching switch in Field evaluation use case labels 1 to 6 with comments like OP_FIELD_EQUAL_TO, while the IN case right beside them already uses OperatorIn. MakeField, Field.Int and Field.String build their records with U8(1), U8(4) and U8(0) for type, operator and action. In MakeField the first byte is already the named type parameter, but the operator and action bytes are still literals. This mix of names and literals invites mistakes.

I plan to use the shared Rmc.CoreInvalidArgument and Rmc.CoreException names, which the other services are also moving to. A separate set of private constants in this file would drift from the shared ones. For the operators I use OperatorEqual, OperatorNotEqual, OperatorGreater, OperatorGreaterOrEqual, OperatorLess and OperatorLessOrEqual. They sit beside OperatorIn and must equal 1 through 6 in the order the comments give. The action byte becomes ActionSet and must be 0, the value written today. In Field.Int the type byte 1 becomes TypeInt32, and in Field.String the 4 becomes TypeText. Those constants already appear in the switches, so I need to check that they hold 1 and 4. If any value differs, the records these helpers build would change, and so would IsSupported and matching.

Some bytes stay literals. The 1 between operator and action in all three builders is unnamed, and I leave it alone because I cannot say what it means from here. The 0 key byte in Field.Int and Field.String also stays as it is. Case labels must be compile-time constants, so the operator names have to be const, not static readonly. The error-code constants must also have a type the RejectedException constructor accepts without a narrowing cast, and the current literals suggest that type is uint.

The sibling files make the same move. They replace 0x8001000A, 0x80010005 and 0x80010002 with named Rmc codes and put LeaderboardService.Protocol in place of 109. The login log line uses Accounts.DefaultPassword where the literal password string was. Those changes need the Rmc constants, LeaderboardService.Protocol and Accounts.DefaultPassword to exist with the right values. I should look over the rest of this file for any other decimal codes or raw operator bytes I have missed.

A test should pin down the wire behaviour, not the names. Rejecting an insert into table 1 and an unsupported condition should still give 0x8001000A. A failed save should still give 0x80010005. The bytes from Field.Int and Field.String should match the old encodings exactly. IsSupported and matching should still give the same results for every operator from 1 to 6 across number, text, binary and list types.